Building phone details fails whenever a record has no own number or no counterpart number: the step that groups records by number throws instead of skipping the blank ones. Separately, refreshing the phone user cache empties it first, so lookups can briefly find nothing. Blank numbers should simply be ignored, and the cache should stay usable while it refreshes.

Both loops that queue phone details group `dtos` by `PhoneNO` or `OtherPhoneNO`, turn the groups into a dictionary, and only then drop null, empty or whitespace keys. `GroupBy` accepts a null key, but `ToDictionary` throws `ArgumentNullException` on one. So any record whose number is null breaks the whole build before the `IsNullOrEmptyOrWhiteSpace` filter runs. Empty and whitespace strings don't throw, which is probably why this only shows up with some data. The fix is to filter the records first and then group and build the dictionary. That way no null key ever reaches `ToDictionary`, and blank-keyed groups are never built. I keep the existing order, own numbers before counterpart numbers, so a number present in both is still built from `PhoneNO`. A test should feed records with null, empty and whitespace values in each field and check that no exception is thrown and that only real numbers are queued.

In `Update`, `phoneDic` is a static dictionary that is cleared at the top and then refilled from `t_rs_phoneuserinfo`. Between those two steps, anyone reading it sees an empty cache. I drop the `Clear()` so existing entries stay in place during a refresh. I still need to check that the rest of `Update` overwrites keys rather than calling `Add`, which would throw on a duplicate. I also need to decide whether entries deleted from the table must be removed, because without the clear they will linger.